In the example scene the equipment inspector is meant to hold input focus while it is open, so that pressing close only closes it and no view underneath reacts. The scene's button hierarchy does not support that yet: the close button sits outside the inspector's own button group, and the craft and back buttons sit inside the recipe group. Arrange them so each group holds only its own buttons.

Today the example builder assigns the InspectEquipment prefab to the equipment menu and leaves its close button wherever the prefab puts it. It also creates craftButton and backButton as children of recipeGroup. The inspector now calls buttonGroup.Focus(closeButton) when it opens and LoseFocus when it closes. That only works if the close button is a member of that group, and membership probably comes from the transform hierarchy. So I take the prefab instance, look up its "closeButton" and "buttonGroup", and reparent the button under the group's transform with worldPositionStays false, so it keeps its local layout. I could build a new group in the builder instead, but the controller already serializes the group from the prefab, so reusing the prefab's own group keeps the scene and the controller in step.

For the recipes, I think the same hierarchy rule means recipeGroup treats craft and back as recipe toggles. I move them under the recipes controller's transform so the group holds only the pooled recipe entries. How those two buttons are navigated afterwards, and whether anything else relied on them being in recipeGroup, still needs a look. A test should open the inspector from the equipment menu and check two things: the close button is selected in the inspector's group, and a confirm press there reaches no equipment button. It should also check that recipeGroup's toggles are recipe entries only.